The words `self`, `result` and `new` still act as reserved words when names are resolved inside a member or a field initializer. They should be soft keywords, so code can also use them as ordinary identifiers elsewhere. Their special meanings as the this-reference, the captured result and the current-type reference must still work where they apply.

When nothing has been resolved yet and we are inside a member or a field initializer, `ResolutionRules` checks `scope.Session.Lexer.Token` against `TokenKind.Self` and `TokenKind.Result` before it tries `ParseThisReference` or `ParseThisCapture`. In another branch it checks for `TokenKind.New` before `ParseCurrentTypeReference`. Once these words are scanned as identifiers that carry a keyword kind, `Token` reports Identifier, so these checks never match. The fix is to compare against `SoftToken` instead. I prefer that to adding an Identifier-plus-text check at each site, because it keeps all three branches as they are. Each parse helper still returns NotFound when it does not apply, so resolution falls through to ordinary lookup, which is presumably the path a plain identifier named `self` now takes.

Other places that switch on the raw token have to follow. The unary-expression switch, for example, has to map to New when the soft token is New. Any remaining uses of `Token` for these three kinds probably still need a look. Tests should cover two things. The keyword meanings must still resolve in methods and field initializers. And `self`, `result` and `new` should also be accepted as identifiers where the language allows it.